In the Xamarin shell screen, switching to positions mode before the positions list has loaded can crash the app, because the no-data check touches a list that is still null. Separately, an error while processing the multi-user hierarchy callback goes unhandled. The screen should tolerate still-loading data, and callback failures should go through the app's usual fault handling instead of crashing.

In the Mode.Positions branch, the code goes straight to l_Positions.Count to decide whether to show the "No results" label. The positions are probably loaded asynchronously, so this branch can run while l_Positions is still null and throw a null reference. The simplest fix is to break out of the case when the list is null and treat that as still loading. The display should then be refreshed once the data arrives, which I still need to confirm. I'd rather not initialise the list to empty, because then the screen would show "No results" while the fetch is still in progress.

The CallProcedure callback for Get_MultiUsersHierarchyInfoLite parses resDescendants with GetList, filters on ParentId, adds the results to l_AllUsers and calls FilterUsersAndGetSite. An exception raised anywhere in that callback probably escapes on a background thread. I'll wrap the body in try/catch and pass the exception to DataManager.GenericFaultHandling. Tests should check that positions mode with a null list does not throw, and that a bad response reaches the fault handler.